Journal lines identify their account only by its code text, and they can carry a cost center but no project. With account codes now qualified per company and branch, a line should also point to the exact account record. Project-based businesses such as construction also need to tag each line with a project for reporting.

Today `JournalLine` holds `AccountCode`, `Debit`, `Credit` and an optional `CostCenter`, and nothing else ties it to an account. Account codes are becoming qualified, for example "DEMO/HQ/1010" against "DEMO/BR2/1010", so the same local part can exist in several books. Matching a line back to its account by string alone is fragile. I'll add a nullable `AccountId` next to `AccountCode` rather than replacing the code. Existing rows and callers that only know the code keep working, and reports that group by code stay readable. The `Guid?` type leaves old lines without a link valid. I'll also add an optional `Project` string beside `CostCenter` as a second analytic dimension.

`JournalLineDraft` stays as it is for now, so drafts can't carry either field yet. Posting code, the database mapping and a migration for the two new columns probably need a look. A test should pin down that a posted line keeps its `AccountCode` and that `AccountId` and `Project` are null unless something sets them.